The game-manager singleton is reached everywhere through the long generic form `SingletonMonoBehaviour<GameManager>.Instance`. This clutters scripts such as the player name display, parent setup, player manager and final scene code. Please switch to the shorter `GameManager.Instance` throughout, with no change in behaviour.

Right now `PlayerNameDisplay` reads `topInfo.charName`, `bottomInfo.charName` and the `isMainChar` flags through `SingletonMonoBehaviour<GameManager>.Instance`. The same pattern repeats across `ChangeParent`, `PlayerManager` and `FinalSceneSetup`. Because `GameManager` probably derives from `SingletonMonoBehaviour<GameManager>`, the inherited static `Instance` can be reached as `GameManager.Instance`. It is the same static member, so the result is identical and only the spelling gets shorter. I still need to confirm that `GameManager` really inherits from that base. `PlayerManager` declares itself as `SingletonMonoBehaviour<PlayerManager>`, which suggests the pattern holds.

I'm choosing plain call-site substitution over adding a new accessor or caching the instance in a field. Caching would change when the lookup happens and could break ordering if the manager is created late. Every script that uses the long form has to be changed so the codebase stays consistent. There is no logic to test beyond compiling. A quick play-through should confirm that the names and main-character tags still show on the right row.